ReadResFile in GarderioUtil copies its _filename parameter into a local _path that adds nothing and hides which name the error logs refer to. The method should use the parameter directly and keep its behaviour, so the code and its log messages are easier to read.

Today ReadResFile assigns _filename to a local _path and uses only that local. It rejects an empty name, passes the name to ResUtil.LoadTextAsset, and logs the name when an exception is caught. The alias never changes, so it only adds indirection. The length-check log message also names _path, which is not a parameter anyone passes. I will drop the local and use _filename in the check, the load call and the catch log. I will also reword the length-error message to say _filename. The method keeps the same signature and return values, so callers need no changes.

The edge cases stay as they are. An empty string still logs and returns false. A null name still throws at the length check, before the try block, as the existing comment says. A test should pin down three things: an empty name returns false without a load, a missing asset returns false, and a valid name still reaches the read delegate.